Backoffice keeps its own JSON string-escaping helper on the serialization helper class. It duplicates the escaping the SimpleJSON library already provides. Session data values and serialized string fields should go through the one escaping routine the JSON library uses, so that the two paths cannot drift apart. The serialized output should stay quoted JSON strings. Nothing should be left calling the private copy.

Right now `SerializeHelper.EscapeString` returns null for null input. For each character it escapes a double quote, a backslash, \n, \r and \t with a backslash. Any other character below space becomes a \uXXXX form written with the invariant culture. Everything else is copied as is. Two places call it. One is the reflective field writer, for string fields without a CustomSerializable attribute. The other is the session-data value formatter, which wraps the result in quotes. Both are producing JSON, and `SimpleJSON.JSONNode.Escape` already does that job. So I drop the local copy, point both callers at `JSONNode.Escape`, and keep everything else in the format calls as it is. I remove the method outright rather than keep it as a wrapper, so nobody grows a dependency on it again.

Behaviour may shift, so I still need to check how `Escape` handles a few cases. First, null: string fields are often unset, and AppendFormat would render a null argument as empty. Second, control characters other than \n, \r and \t, such as backspace and form feed. Third, whether it escapes characters at or above 127, which the old code left alone. I also need to look for any other callers of `EscapeString` in the project. Tests should pin down quotes, backslashes, newlines and a null string field in both serialization paths, and check that the output still parses as JSON.